The driver exposes WriteReadTime_us, a debug figure meant to show how long a request takes to be answered, but nothing fills it in. As a result it carries no meaningful value. A test expects the per-logger write-to-read time to be positive after a query. The field should report the real time in microseconds from sending a request to parsing its reply.

Right now WriteReadTime_us is declared as a public Int64 "for debugging", yet the send and receive paths never assign it. The write routine only logs the bytes and calls SI_Write. On the receive side, a successful parse records LastReceiveTime_Ticks from Now.Ticks and marks the request complete. Nowhere is the gap between the write and the reply measured.

I'll take a Stopwatch timestamp just before SI_Write and keep it in a new private field. Where the packet has been parsed successfully, I'll compute the elapsed time as ticks × 1,000,000 \ Stopwatch.Frequency. Now.Ticks is coarse for sub-millisecond round trips, so I'm not using it, while Stopwatch has high resolution. The timestamp is taken before the debug print? No, it is taken after the print and right before the write, so logging time isn't counted. For a continuation frame the next pass sends an Ack, which resets the timestamp. Each figure then measures the last exchange only. The test should assert that the time is positive after an IDN or record-status query.